The mileage reminder never fires when a record for today already exists. The check treats any matching row as an entered mileage, even when its value is zero. Drivers should be prompted to enter their vehicle's mileage whenever no positive mileage is recorded for the date.

Right now the query on SYMETIX_M2M_KILOMETRAGE filters with `'kilometrage' > 0`. Because of the quotes, that compares a string literal with 0, not the column. As the existing comment says, every row whose date matches LIKE the given date counts, whatever its mileage. So if a row for today exists with kilometrage at 0 or empty, the list is non-empty. The "Veuillez saisir le kilométrage de votre véhicule !" alert is then skipped.

The fix is to compare the column itself, `kilometrage > 0`, and drop the comment that described the old behaviour. I am not restructuring the query or adding a separate check, because the count-based flow after it already does what I want once the filter is right. Rows with a null kilometrage also fail the comparison, so they now trigger the alert too.

A test should pin down three cases. A dated row with mileage 0 raises the alert. A row with a positive mileage suppresses it. A day with no row raises it.